Across the map editor and game scripts, a number of redundant casts and temporary variables have built up. They add noise and the IDE/analyzer flags them. Examples are `(GameObject)GameObject.Instantiate(prefab)` and `Instantiate(...) as GameObject` when the prefab is already typed as GameObject. Others are explicit `new UnityAction(...)` wrappers, `(int)` on a byte, casts to a type the value already has, and single-use locals. The cleanup should remove this clutter without changing any behaviour: same objects created, same positions, same parsed values.

In EnemyData, the places that build the function-item list all load the FuncItemBase prefab as a GameObject. They then cast the result of GameObject.Instantiate back to GameObject. Those places are the info keys loop, the data loop, and the Update and Start entries. Since Instantiate is generic in current Unity, passing a GameObject already returns a GameObject, so the cast does nothing. The same holds where other code uses `as GameObject` on Instantiate of a Resources.Load<GameObject> result or a prefab field. The spawn code in EnemyData builds a Vector3 into wPos only to assign it once to obj.transform.position, so I can assign it directly.

I take the minimal route rather than a broader refactor. For example, I could factor the repeated FuncItemBase instantiation into a helper, but that changes structure beyond what the warnings ask for. The prefab loads still need their (GameObject) cast, because the non-generic Resources.Load returns Object, so those stay. Each removal is only safe if the expression already has the target type. Instantiate on a GameObject-typed prefab qualifies, and so does OnClickFuncItem converting to UnityAction through a method group. A byte widens to int implicitly. In the map loader, infoBase[...].chip is probably already MapChip, which I should confirm before dropping the cast. The SaveIdEnum local in EnemyManager is only used in the switch, so inlining it keeps the single readIndex increment.

The same pattern appears in the enemy-function flow manager, OpenManager, TitleManager, EnemyFunc, EnemyManager and MapManager, so I clean them together. To test, I would load a saved map and enemy file and check identical map chips, enemy positions and option lengths. I would also open the editor lists and confirm the buttons appear and still respond to clicks.